In the Slide3 node reader, a node type the base reader recognises is reported to the caller as handled only if the base also decided to skip it. Every base-recognised node should be reported as handled, whatever its skip decision, so callers don't mistreat it.

Right now the override calls base.ReadNode, and when that returns true it marks any GeometryNode's AppliedProperties as arxived. Then it returns skipNode instead of true. The return value is meant to say "this reader recognised the type". Here it is mixed up with the skip flag, so a node the base handled but chose not to skip comes back as false. The caller probably treats that as unrecognised. The comment above the block says the same thing, that the base's skip decision is what gets returned, so I'm rewriting it to match the new behaviour.

The fix is to return true in that branch. The skip decision still reaches the caller through the out parameter skipNode, so nothing is lost. The Slide-specific else branch is unchanged. A test should read a base-handled node type with skipNode false and check that the method returns true and that skipNode is still false. It should also check the skipped case.